The bootstrap code that builds the UI scene has grown hard to read. The Options menu wires its tab and Back buttons differently from every other menu. The Loading and Saving menus are looked up again by path after they are created. Names shadow each other or mislead: a lambda parameter reuses the name of a local, a helper is named like the `Action` type, and a variable called `menus` holds the Inventory. The inventory interactions also repeat logic that a shared interaction builder already covers. I want this tidied without changing what the menus do, so the next person can follow it.

Right now `Wire` looks up a button, hooks its click, attaches a confirm, cancel or plain click sound, and returns the `Button`. No caller uses that return value, so it only suggests a dependency that doesn't exist. I'll make it return nothing. The Play handler reads a copy of `LevelName` held in a local called `level`. I don't see why the copy is needed, so the lambda can read `LevelName` directly. Probably nothing reassigns it between scene setup and the click, but I want to confirm that, because reading it directly means the click gets whatever value it has at that moment.

The Options menu is the odd one out. Its document is created with a plain `Document(options, "Options")`. A good while later, after the pages and the controls setup, a `DocumentWiring` component is attached by hand with the tab and Back wiring. Every other menu passes its wiring as a callback when the menu is created, so I'll use the `Document` overload that takes a root callback. That overload probably adds the same `DocumentWiring` component internally, but I should check that before relying on it. The callback walks `pages` and captures that list, so `pages` has to be declared before the call. The list is filled after the callback is registered. That only works because the wiring runs later, when the document is enabled, not when it is created. The options object starts inactive, so I expect that holds. It is the edge case to keep in mind: if the wiring ever ran eagerly, no tab buttons would be wired.

`Menu("Loading", ...)` and `Menu("Saving", ...)` currently discard their results. Later the `UIManager` fields are filled through `menus.transform.Find("Loading")` and `Find("Saving")`. That duplicates the names as strings and breaks silently if someone renames one. I'll keep the returned objects and pass them straight to `Set`.

There are two naming problems. The inspector listener's lambda takes a parameter called `windowed`, while a local `windowed` GameObject sits in the same scope. Even where the compiler accepts this, a reader can't tell which one `uiInspector.Inspect` receives, so I'll rename the parameter `inWindow`. In the input wiring, `menus` is actually the `Menus/Inventory` transform, so I'll rename it `inventory`. It is a separate method from the one with the real `menus` object, so the new name doesn't clash.

The inventory menu defines a local function called `Action` that builds an `Interaction`. It hides the `System.Action` type inside that scope, and it duplicates `MakeInteraction` except for the error text. I'll give `MakeInteraction` an optional `error` parameter that defaults to null, so existing callers don't change, and use it for unequip and drop. There is one behaviour difference to accept on purpose: `MakeInteraction` also fills `tooltip` with the success text, and the local helper never did. Those two interactions will now have a tooltip. That matches the other interactions, but it is a change. The shared builder also registers the `Action` through `AddPersistentListener(call)` instead of wrapping it in a three-argument lambda. Other callers probably already use that overload, but it is worth checking.

To test, I'll build the scene and confirm the following. Play loads the level named by `LevelName`. Each Options tab button activates only its own page, and Back returns to the previous menu. The `loadingMenu` and `savingMenu` fields on `UIManager` point at the Loading and Saving objects. The unequip and drop interactions carry their titles, their success text and their error strings. The Interact and InventoryRotate input actions still reach the components on the Inventory menu.